The speed-up test that finishes a research with gems is flaky. It looks for a gem button priced from the queue item's current time remaining. The menu can still be showing an older price, so the button is sometimes not found. The test should click the price the menu actually shows, so that it passes reliably.

Right now the test reads the research queue element, checks that endTime dropped by 60, and then searches for a button whose text starts with getTotalGemCost((int)q.timeRemaining). The SpeedUpMenu, though, only reprices when the time left is a minute below what it last priced, and that last-priced value is kept in its private onMinAgo field. The game clock also runs ahead in fast frames and snaps back to the server's clock when a chat or seed answer arrives. So timeRemaining at the moment of the click can differ from the value the menu priced, the cost can differ, and ShownStart fails to find the button.

I don't want to loosen the match or retry, because that would hide real pricing bugs. Instead I read onMinAgo by reflection from the current menu, asserting it is a SpeedUpMenu, and compute the expected gem cost from that value. This ties the test to what the menu shows rather than to a clock that moves. The rest stays the same: the click still has to produce a speedupUseGems request, and the tech level still has to go up. I'll add a comment explaining why the test does this.